The SQLite backup routine tags every log entry, including its start and finish notices, with the error log category. Routine progress messages end up mixed with real failures, and its output does not match the log category the rest of the business layer is moving to. All of this routine's entries should go to the general info log. Its messages and its success and failure results should stay the same.

Right now every LoggerService call in the backup method passes TipoLog.ERROR. That includes the LogInfo calls for "Iniciando el respaldo…" and "Terminando el respaldo…", so normal progress is filed as an error. The LogError calls, one for a null Configuracion and one in the catch block, use the same category. The other loaders and validators I am touching (the Nomina12 AccionesOTitulos loader, the comprobante loader, the SAT status checks, the tax validations, and the client and employee catalog loaders) all pass ERROR or GENERAL. I am moving every one of them to TipoLog.LOG_INFO so the whole layer writes to a single category. The backup routine has to follow for consistency.

I am only changing the category argument. The choice between LogError and LogInfo stays as it is, so severity is still carried by the method called. The message text stays the same, and HuboRespado keeps its current rules: it is false on a null configuration or an exception, and true only after every step completes. There are four call sites, and each one needs LOG_INFO. A test should run one backup that succeeds and one with a null configuration. It should check that the start and finish entries, and the null-configuration error, are logged under LOG_INFO, and that the method still returns the same value in each case.